The tests build their throwaway temp folders in more than one place. NovaBaza in the Baza module does it inline, and a test in PraviloTests copies the same path-and-create steps. I want one shared helper for getting a fresh, empty temp folder so the tests stop duplicating it.

Right now NovaBaza in the Baza module builds a path under Path.GetTempPath() with a "jezici-" prefix and a Guid in "N" format, calls Directory.CreateDirectory, and then runs the shipped Jezici.sql on it. A test in PraviloTests needs an empty folder with no database for TrenutniJezik, so it repeats those two lines. I'll pull the folder creation into its own function in Baza that returns the full path, and have NovaBaza call it. Directory.CreateDirectory returns a DirectoryInfo, so I can return its FullName in one expression. NovaBaza still gets the same kind of unique folder, then adds the schema as before.

In PraviloTests the copied lines become a direct NovaMapa() call passed into TrenutniJezik. Both callers then share the same prefix and naming rule. While I'm in the file I'll add a comment to DodajJezik noting that it sets GID to id * 10, since that's easy to overlook. The existing assertions still cover this, and a temp folder helper doesn't need a test of its own.